FloatingObject's bobbing and rocking animation writes pi out as the hand-typed literal 3.1415927f. Related scripts are moving from magic numbers to named values. This file should use the engine's standard pi constant, so the intent is obvious and the value is consistent, with no change in motion.

In FloatingObject the vertical float is computed as originalY plus a sine of floatTimer times 1 times 3.1415927f plus offsetPhase, scaled by 0.05. The comment says this gives a period of 2 seconds. The rocking angle uses the same literal, multiplied by rotationScale and offset by rotationPhase, then scaled by rotationAmplitude and shifted down by half the amplitude. The literal is just pi typed by hand, so a reader has to recognise it. It also invites small inconsistencies if someone types it differently elsewhere.

Unity's Mathf.PI is already available and is the idiomatic choice, so I swap both occurrences for it rather than adding a local constant. Mathf.PI is a float pi and matches the literal, so the period, amplitude and rocking centre should stay the same. The existing comments remain accurate. This fits the wider cleanup replacing raw 50s and ball-type numbers with named values. A test would only need to confirm that the floatY and rotationZ values are unchanged for a sample of timer values.